Every data-access call in the DalviTra layer hardcodes a 600-second command timeout. Nobody can change it for a deployment without editing and rebuilding dozens of classes, and the classes could drift apart. The timeout should come from one shared setting so all stored-procedure calls use the same value and it can be tuned in one place.

In this file the country list adapter, the load-by-ID command and the save command each set CommandTimeout to the literal 600 before running their stored procedures. The same literal is repeated in the customer, customer-return, costings, authentication-roles, positive-release and QA facility warning classes, and in further files I have not opened yet. It is used by both kinds of call: SqlDataAdapter select commands and SqlCommand readers, scalars or non-queries, whether they run on a connection string or on the shared Database_Connection.SQLConnection. The fix is to add one value, GlobalTimeout, next to ConnectionString and SQLConnection on Database_Connection, and to have every call read it.

A per-class constant would still leave the value in many places. Keeping it on Database_Connection puts it beside the other connection settings that every class already uses. GlobalTimeout should probably default to 600 so current behaviour does not change. Where it gets populated from configuration still needs a look. A test should check that a command built by one of these methods has CommandTimeout equal to GlobalTimeout, and that changing GlobalTimeout changes it. I also need to search the whole project for any other hardcoded 600 timeout.